The daily summary / cut-off report ("presek stanja") leaves out a receipt whose date string is exactly equal to the boundary value it filters on. The filter is meant to take receipts from the boundary onward, but a receipt stamped exactly at that value is counted neither in the payment and tax totals nor in the net total built from its items. Every NORMAL and ADVANCE receipt in the chosen day, or from the cut-off time onward, should be counted once. Both parts of the report should cover the same receipts so the gross and net figures agree.

The report builds its figures from two queries on racun_z. The first reads the receipt headers (type, cashier, up to three tax lines, payment amounts and the advance columns) and sums them into gotovina, cek, platnaKartica and so on, and then into ukupno. The second joins racun_s to racun_z and sums s.izlaz into ukupnoBezPoreza. Both use the same filter: the receipt type is NORMAL or ADVANCE, r.pfr_datum > @forDay, and r.pfr_datum like @dan. @dan is "%" when now is set, and forDay + "%" otherwise. As the code comment says, this is a plain string comparison on pfr_datum.

The fault is the strict comparison. A receipt whose pfr_datum string is exactly equal to @forDay fails `>` and drops out of both sums. In the now case @forDay probably carries the cut-off timestamp, so a receipt stamped at that exact moment is lost. How forDay is formatted for that case still needs a look, so I can't say how often the two strings match. In the day case, a timestamp that starts with the day string is already longer than it, so it compares greater. There the strict comparison only matters if a stored pfr_datum is exactly the bare day string. The fix is to use `>=`. That keeps the whole filter in SQL and needs no change to the parameters or the LIKE pattern. I prefer it to moving @forDay back by a second, which would depend on the timestamp format.

The two queries must stay in step. If only the header query changed, ukupno would include a boundary receipt while ukupnoBezPoreza would not, and the printed "bez poreza" line would drift from the gross total. So I change both command texts the same way. The per-cashier and per-item reports probably use similar date filters, and I still need to look at them so that all reports agree on the boundary. I should also check whether a receipt exactly at the cut-off was already counted in the previous presek. If it was, `>=` would count it twice.

A test should fill a clean database with receipts on neighbouring days and of different transaction types. It should check that the day report for one date shows only that day's totals, and that the net total matches the sum of item izlaz values. It should then set poslednjiPresek and check that the cut-off report counts only receipts from that point on. Ideally it also covers a receipt whose pfr_datum equals the boundary value exactly, and shows that this receipt is counted once.